When a door invoice line is priced by area (method 1) or by height (method 2), the computed quantity comes out truncated to a whole number, so lines are under-priced. The helper record also never receives the final height, width and area or the substituted description. We need exact fractional quantities and a fully filled helper record.

Right now, with liProcessType equal to 1, linArea is set to liSmallHeight * liSmallWidth / 1000000. With liProcessType equal to 2, it is liSmallHeight / 1000. Judging by the names, both operands are probably integers. If so, the division happens in integer arithmetic and the fraction is lost before the value ever reaches the decimal linArea. Most real sizes then collapse to 0 or to a whole unit. Casting liSmallHeight to decimal first makes the whole expression decimal arithmetic. That keeps the fraction, and it also avoids any overflow when the integer product is large. This is simpler than changing the declared types of the size variables, which other code may rely on. Tests should cover a height and width whose product is under 1,000,000 and check for a non-zero fraction, and cover method 2 with a height that is not a multiple of 1000.

Separately, ReplaceParmTokens returns a string that is thrown away. I'll store that result in helper.DescD.Value. After the modify loop I'll copy asHeight_ItemModify, asWidth_ItemModify and asArea_ItemModify into helper.QtyA, QtyB and QtyC, so the helper shows the final sizes. I still need to check that those fields have compatible types and that nothing reads them earlier expecting the old values.